The unit-picker grid control misbehaves in a few ways. If the control is narrower than its column count, or shorter than its row count, pressing it throws a divide-by-zero error. When the size does not divide evenly, a press near the right or bottom edge can map to a column or row past the grid's last one. A disabled or locked grid still reacts to presses, and a locked grid can still commit a choice on release. Redrawing a cell also leaks GDI objects. Presses should map to the cell that is drawn, be ignored when the control is disabled or locked, and painting should release what it creates.

OnMouseDown divides Width by Columns and Height by Rows as integers to get a cell size, then divides the pointer position by that size. The existing comment already admits that the integer cell size can be 0, and then the division throws. Truncation also causes a quieter fault. If Width is 301 and there are 3 columns, the cell is 100 wide, so a press at x = 300 gives column 3 when the last valid column is 2. IndexToRectangle keeps cell sizes as floats, so the hit-test and the drawing disagree near the edges. I will compute the cell size as a float, the same way IndexToRectangle does, and truncate the quotient to an int. That makes the tiny-control case produce a fractional size that is nonzero, and the computed column stays below Columns. I prefer this to clamping the integer result, because clamping would still leave hit areas out of line with the painted rectangles.

OnMouseDown also never checks Enabled or the control's Locked state, so a press highlights a cell even when the grid should be inert. I will return early from OnMouseDown when the control is disabled or locked. The release handler already returns when _SelectedIndex is out of range or the item is disabled. I will add Locked to that check so a lock set between press and release cannot commit a unit.

The cell drawing routine creates a Graphics with CreateGraphics when a mouse handler passes null, and it never disposes it. It also creates a new Pen for the border and a new SolidBrush for the text on every draw, and the fill brush it uses is never disposed either. Each press and release repaints cells, so these leak handles steadily. I will wrap the pen and text brush in using blocks and dispose the fill brush when it is non-null. I will dispose the Graphics only when this method created it; a Graphics passed in from a paint cycle belongs to the caller.

Tests should cover these cases. A 301-wide, 3-column grid pressed at x = 300 should select column 2. A control smaller than its column or row count should not throw on a press. A disabled or locked grid should neither highlight nor select. Locking between press and release should block the selection. Repeated press and release cycles should not grow the process's GDI object count.